Two helpers that scan script text for tag method calls keep underscore-prefixed locals that only alias or wrap a parameter (`_origin`), and the naming clashes with the `_TagMethodExpression` field style. Tidy these locals away without changing any matching or replacement behaviour.

In the method that collects matches, `_origin` exists only to hold "\r\n" + originData. It is used once, as the input to `_TagMethodExpression.Matches`, so I can pass the concatenation inline. In `ReplaceScript`, `_origin` is just a copy of the `origin` parameter. It feeds `_tmp` and is also the text handed to each `TagMatchData`. I can use `origin` directly in both places. Its value never changes, so every `TagMatchData` still receives the same string as before. I am keeping `_tmp` because the foreach loop rewrites it with each replacement.

The thing to watch is that the leading "\r\n" goes only into the regex input. `TagMatchData` keeps getting the unprefixed text, as it does now, so match positions and converted output stay identical. A test should run `ReplaceScript` and the match collector on a few inputs, including a tag at the very start of the text, and check that the output is unchanged.